The trace line in the journal record list request can itself throw. It converts lDateStamp from Unix seconds to a UTC date for display, and a value outside the range DateTime can represent makes it fail. Tracing must never break the request: out-of-range stamps should still be logged, just without a readable date.

Right now the TWE trace call builds the "(UTC=...)" part with new DateTime(1970, 1, 1, 0, 0, 0).AddSeconds(lDateStamp). AddSeconds throws ArgumentOutOfRangeException when the result falls outside DateTime.MinValue..MaxValue. A caller can pass a huge or very negative lDateStamp, which the comment says is not even sent in the request, and then the method fails before the try block. So a diagnostic-only value can abort the call.

I'll guard the conversion inline. I compute the allowed seconds range as the TotalSeconds of MinValue and MaxValue minus the 1970 epoch. If lDateStamp is inside it, the date is formatted with "G" as before. Otherwise the trace shows "-", and the raw lDateStamp.ToString() stays in the message either way. I prefer this to wrapping the trace in try/catch because it's local and cheap. TotalSeconds is a double, so the exact boundaries are approximate, and it's worth checking that values right at the edges don't still throw. A test should cover lDateStamp of 86400, long.MaxValue and long.MinValue, and check that no exception occurs and "-" appears for the extremes.